Rocks, missiles, debris and pickups scroll right to left, and the player's bullets fly left to right, but none of them is ever cleaned up once it leaves the screen. Their lists keep growing for the whole session, so each frame does more collision and drawing work on objects nobody can see. Anything that drifts off the left edge, and any bullet that passes the right edge, should be dropped from its list. The frame right after a removal must not go on to check or use that object.

Each enemy kind has its own list: rockPosList, Sam1PosList, Sam2PosList, Sam3PosList, D1PosList, D2PosList and plusPosList. The update loop for each one moves an object by subtracting that kind's speed from Position.X, keeps Position.Y as it is, and adds to Rotation. The off-screen test, though, asks whether Position.Y is greater than device.Viewport.Height. That check looks left over from a layout where things fell downward. Since Y never changes here, it is never true, and nothing is ever removed. The bullet loop has the same flaw. Bullets move by adding bulletSpeed to X, but removal waits for Y to drop below -Texture_Bullet.Height, and that never happens either.

So I'm changing each test to the axis the object actually moves along. For the scrolling kinds I remove an object once Position.X is less than the negative of its own texture width, using Texture_Rock, Texture_Sam1 and so on. The collision rectangle centres the sprite on Position by subtracting half the width. That means at -Width the whole sprite is already past the left edge, with margin to spare, and nothing vanishes while part of it is still visible. For bullets I remove them once X is greater than device.Viewport.Width. That is a bit less generous than the enemy bound, since a bullet right at the edge may still show a sliver. I accept that for now rather than add a texture-width margin.

The second issue only matters once removal really happens. After RemoveAt(i), the loop body goes on using index i. It builds the SamRect rectangle from Sam1PosList[i], and the rock branch goes on to its collision check. At that point index i holds either the next object or nothing at all, which would throw if the removed item was last. So each removal becomes a braced block that ends in continue. That skips the collision work for the object just dropped. I considered reversing the order so collision runs before the bounds check. But an object past the left edge can't hit anything that matters, and continue is the smaller, clearer fix. Whether these loops run forward or backward still needs a look. A forward loop with continue after RemoveAt would skip the element that slides into slot i for one frame, and a backward loop would not.

The bullet removal has no continue added. I need to check what follows it in that loop body. If anything still reads bulletList[i] after the removal, it has the same stale-index problem.

The seven enemy blocks are near copies of each other, so the fix repeats seven times. Folding them into one helper would be nicer. But that is a larger refactor, and I'd rather keep it apart from a behaviour fix.

Tests should cover both directions. After spawning is stopped, one object of every kind goes at X = 0 with some Y, and after a fixed number of frames (30) every list should be empty. The thirty frames must be enough for the slowest kind to travel past its own width, so I'll confirm that against the speed values. That same test also confirms that no out-of-range exception comes from the collision code after a removal. For bullets, one placed just inside the right edge, at 798, should be gone after a single frame. That pins down that the check uses X against the viewport width and no longer uses Y.